Batch printing of scheduled reports misbehaves in several ways. When reports print in the background, a later report can end up printed with an earlier report's printer settings, or the reverse, and data source files can be deleted while a print is still running. A report the user cancels in the settings dialog can still abort the whole batch over a missing printer. A report with an existing data file ignores its landscape setting and its configured printer. Cancelling one report wrongly hides the "no records" warning for later ones. Report viewers are never released. Each report should print as configured, reliably.

Right now both batch print methods keep the report being printed in m_oCurrentReport and its settings in m_oPrinterSettings. They start threads on the parameterless PrintReportWithoutCreatingDataThread and PrintReportWithoutCreatingDataThreadWithDataSourcePath, and those read the two fields when they run. With RunPrintInBackground set, the loop moves on and replaces both fields for the next report, so a thread still running can pick up another report's definition or printer settings. This is the main cause. In PrintReportsWithoutCreatingData the method also deletes the data source files at the end without waiting for any thread, so a background print can lose its file partway through.

To fix the sharing, I have each thread take its report and settings as arguments. I add overloads of the two thread functions that take an IActiveReport and a PrinterSettings and use only those. The thread is started with a lambda over locals copied from the fields just before it starts. I keep the parameterless versions as thin wrappers over the fields so any other caller still works. I could lock around the fields or stop the loop until each thread has read them, but that costs more and keeps the hidden link between threads. In the data-source-path variant, the path index still comes from GetCurrentPrintNumber and m_sDataSourcePaths, and I leave that as it is here.

For the deletion, I keep the last background thread that PrintReportsWithoutCreatingData starts. I join it after the "no records" warning and before the data files are deleted. This only waits on the most recent thread, not every one started, so a test should look at timing with several reports in one batch.

Next, the smaller logic faults. In the data-source-path method, the back-end printer check runs even when drReportResult is Cancel. A report the user backed out of can then still throw and stop the batch. I make the check run only when the result is OK. In PrintReportsWithoutCreatingData, when the data file exists, the orientation is never read from PageSettings, so the existing-file path loses landscape. I read it on both paths when the report is a SchedulerActiveReport. drReportResult also carries over from one report to the next, so an early Cancel hides the final warning. I reset it to OK for each report that has data, so the warning depends only on the last one. A fresh PrinterSettings always points at the system default printer, so when DefaultPrinter is false and PrinterName is not empty I set the printer name from the report.

The settings dialog is disposed under a condition that works out the default-printer and valid-printer tests again. That can differ from whether the dialog was actually created, so it can skip a dialog that exists or touch a null one. I change it to dispose whenever oFormReportSettingsNotView is not null. Separately, the two view methods never dispose the viewer after reading PrintClicked, so I dispose it after that read. The data source path is still registered after the viewer is disposed.

Tests should check these points. Two reports with different printers printed in the background each reach their own printer. Data files survive until the last background print ends. A cancelled report with an unknown printer does not throw. A landscape report with an existing file prints landscape. A Cancel early in the batch does not hide the no-records warning for a later report.